Two small visual glitches need covering in the campaign tests. When a shield breaks and flies into the destroyed-shields stack, it should swell only slightly, not keep growing. An enemy that cannot move on its turn should keep facing the way it already faced. Both are easy to break again without anyone noticing, so the tests should check them.

The shield animation in KillStacks sets localScale to Vector3.Lerp(item.localScale * 1.05f, item.localScale, Time.deltaTime * 10) on every frame of the move. Each frame starts from the scale the last frame left, so the growth compounds for as long as the move lasts. Nothing in the loop caps it. The fix there is to remember the scale at the start of the move and lerp towards 1.05 times that. In CampaignTests, after the stunning hit and "wait 3", I want to read the first child of DestroyedShields and assert that its localScale.x falls between 1 and 1.05. The lower bound assumes the shield starts at unit scale, which is probably true, but it is worth checking that child 0 really is the broken shield.

For the enemy turn, I extend AnEnemyOutOfReachStepsTowardsTheHero instead of writing a new test, because it already runs a full enemy turn. I place a second YellowSoldier at (0,7) and mark (0,6) and (1,7) as taken so it has no step to take. I set its Animator.MoveDirection transform to 90 degrees, and after the turn I assert that it is still 90 to within one decimal place. I suspect the facing code turns the enemy even when the path is empty, but that part of the enemy code still needs a look. I also need to confirm that those two cells really are the only free neighbours on this grid. The existing lookup of "the enemy" must skip the one at (0,7), or the distance check could pick the wrong unit. The hero's hit points and the turn display should still hold with a second, stationary enemy.